The socket client tests only cover the failure path of EmitWithReplyAsync, where an acknowledgement status over 399 throws. Nothing checks the success path: that the request goes out under the requested event name with the caller's org slug, that the client listens for the reply under the reference carried on that request, and that the reply's Ok flag and payload come back to the caller unchanged. Without that coverage, a regression in how replies are routed back to callers could go unnoticed. We want a test that pins down this round trip.

Today the FakeSocket in these tests records an Ack status and an optional Reply function. It keeps a dictionary of handlers registered through Once. When EmitAsync runs, it casts the single data item to a SocketRequestDTO and invokes the ack callback. Then, if Reply is set and a handler was registered under the request's Reference, it feeds that handler the reply message. The existing test only covers the ack error. So the fake already routes a reply by reference, but nothing checks the event name, the request contents or the listened key.

To assert those, the fake has to remember what it saw. I'll add fields for the emitted event name, the emitted request and the event name passed to Once. EmitAsync will store the cast request in a field instead of a local, so the test can read its Reference and OrgSlug afterwards. This is better than putting asserts inside the fake's callbacks: a failing assert would then surface inside the client's await chain instead of in the test body. The fake's reply dispatch keeps the same logic and simply reads the stored request. One subtlety is that Once will be called with the reference as the event name. Comparing ListenedEvent with EmittedRequest.Reference therefore checks that the client subscribes under the same key it sends. I'm assuming the client calls Once before emitting, since the fake only dispatches if a handler is already present. If the order were reversed, the test would hang or fail, which is itself worth catching.

The new test sets an ack status of 200 and a reply with Ok true and payload 1, 2, 3, then sends a request with org "org" on event "models". It asserts the emitted event name, the org slug, that the listened event equals the request reference, and that the response's Ok and Payload match the reply.